Some local names in the data layer say nothing about what they hold. The metadata lookup uses `type1` and `type2` for the computed-field and property types. Elsewhere a variable called `changeTracker` actually holds an accessor, next to a real change tracker named `changeTracker1`. Rename them so the code reads correctly, with no change in behavior.

In the metadata lookup, the name is checked against `data.Computes` first and then against `data.Properties`. Each hit builds a `RefactorNode.Identity` wrapped in `PropertyMetadata`. The two out variables are named `type1` and `type2`, which hides which dictionary each one came from. That matters here because the comment says computed fields deliberately shadow properties of the same name. Names like `computeType` and `propertyType` make that order clear to a reader. The out variables share the enclosing scope, but the new names are distinct, so a rename is enough and I don't need to restructure anything.

The same cleanup belongs in `AddForUpdate` and the row-building loop. There, `changeTracker` holds the result of `GetAccessor()`, so it becomes `accessor`. That frees the name `changeTracker` for what `GetChangeTracker<TModel>()` returns, which was `changeTracker1`. I need to check that every use is renamed together so nothing binds to the wrong variable. Behavior stays the same, so the existing tests should pass unchanged. If there is no test yet, one should check that a computed field still shadows a property with the same name.